The break.com extension has two problems. Search puts the user's query into the findall address without URL encoding, so spaces, "&" or other reserved characters change the request or break it. Both getBreak and Search create a WebClient and never dispose it. Searches should send the query exactly as typed, and the clients should be released once the page is downloaded.

Right now getBreak builds a WebClient, calls DownloadString on the given Uri and leaves the client undisposed. Search does the same with the findall address, and it formats the raw query straight into the "?q=" parameter. An existing comment even notes that the query is not encoded. So a query containing "&" ends the parameter early and adds extra ones, and spaces or other reserved characters go out unescaped.

My fix is to pass the query through HttpUtility.UrlEncode, from the HttpUtility class already used elsewhere in these extensions for HTML decoding. I'll also wrap each WebClient in a using block that covers only the download, and keep the page source in a local declared before the block. Parsing afterward doesn't need the client, so scoping it this tightly is enough. Nothing changes in the regexes or the try/catch around Search. A test should check that a query with spaces and "&" produces a single, correctly encoded q value.